The /health endpoint reports zero auth and SOL audit events even after sign-ups and company creation have written them. It needs to report the real totals so the desktop's health view shows audit activity truthfully, and a test should guard against the counts silently reading zero.

Today the health handler takes IAuthAuditLog and ISolAuditLog straight from the request's services and calls CountTotalAsync. Any exception turns into 0. The audit tables use row-level security, and /health is called with no user. So a query on the request's DbContext sees no rows and the totals come back as 0, even when events exist. I'll take an IServiceScopeFactory instead, create a separate scope, and resolve both audit logs there. On that scope's GarbebexDbContext I'll apply EmpresaScopeMiddleware.WithSystemScopeAsync before counting. A separate scope keeps the system scope from leaking into the request's own context. The existing try/catch fallback to 0 stays.

In the health test, an empty database would legitimately read 0. So the test first creates a company through the owner helper, which signs up a user and leaves both auth and SOL audit events. Then it asserts that auth.audit.totalEvents and audit.sol.totalEvents are both greater than 0. That pins down the row-level-security fix.